Code that sets up a unique value renderer does not compile against our ESRI.ArcGIS.Carto stubs. Callers need to set how many fields the renderer classifies on, name each field by index, give it a default symbol, switch the default symbol on or off, and choose a colour scheme. None of these can be reached on UniqueValueRendererClass or on the renderer interface today. They should be usable straight from the class with the same names, types and shapes as the real API, so that renderer setup code builds unchanged.

UniqueValueRendererClass says it implements IUniqueValueRenderer, IUniqueValueRenderer2 and many other interfaces. Its body only declares part of the renderer's surface, though. Nothing lets a caller get or set FieldCount, UseDefaultSymbol, DefaultSymbol or ColorScheme, or assign a field name by index. Any code that builds a renderer, sets its field count, names field 0, and gives it a default symbol fails to compile. The cause is simply that these members were never declared on the interface or on the class.

I am adding the members in two places. On the renderer interface, the one that already declares get_UsesFilter, I declare ColorScheme as a BStr property, DefaultSymbol as an ISymbol property marshalled as Interface, FieldCount and UseDefaultSymbol as plain get/set properties, and set_Field(int Index, string Field) with a BStr field name. On the class I mirror them as public virtual extern members with MethodImplOptions.InternalCall. Some of the MapClass members added in the same change use that pattern too. FieldInfoSetClass uses explicit interface implementation instead. I want public members here because callers probably create the class directly and set properties on that object, with no cast to the interface. Explicit implementation would leave them uncompilable.

set_Field is a plain method on both the interface and the class. It has no SpecialName and no paired getter, so callers write set_Field(index, name) and do not index a property. That has to stay the same in both places, or the class will not satisfy the interface member. The class member keeps only the [In] attributes and no MarshalAs. The BStr and Interface marshalling sits on the interface declaration. The types must match exactly: bool for UseDefaultSymbol, int for FieldCount, ESRI.ArcGIS.Display.ISymbol for DefaultSymbol, and string for ColorScheme. Because the class names IUniqueValueRenderer explicitly in its base list, I still need to confirm that the interface with get_UsesFilter is the one the class maps these members to. Otherwise the new interface members will not be implemented.

A test should compile the existing callers that set these renderer properties. It should also check by reflection that UniqueValueRendererClass's interface map assigns each new interface member to the matching public virtual member. Each property should have both accessors, and set_Field should take an int and then a string.